The four assist view toolbar components (the header toolbar, the prompt toolbar, the response toolbar and the footer toolbar) each carry their own copy of the same plumbing. That means the cascaded parent, the child content, registration with the assist view on first initialization, disposal cleanup, and cascading themselves to their items. The copies have already drifted: only the header toolbar documents that nothing happens without a parent. I want one shared implementation so the four cannot diverge. The public parameters, tag names and behaviour seen by users must stay exactly as they are.

Right now AssistViewToolbar, PromptToolbar, ResponseToolbar and AssistViewFooterToolbar each derive directly from SfOwningComponentBase, and each repeats the same members. There is an internal cascading Parent of type SfAIAssistView and a ChildContent parameter hidden from the editor. OnInitializedAsync calls a parent method only when Parent is non-null. A Dispose override nulls Parent and ChildContent after base disposal. BuildRenderTree wraps ChildContent in a CascadingValue of the component's own type. The bodies differ in only two ways. The first is which registration method they call: UpdateAIAssistToolbarView, UpdatePromptToolbarView, UpdateResponseToolbarView or UpdateFooterToolbar. The second is the type argument of the cascade. The doc comments differ a little too, and that is the drift I want to remove.

The cascade type is the part that matters most. Toolbar items probably pick up their owning toolbar through a CascadingParameter typed to the concrete toolbar class. A single non-generic base that cascades itself as the base type would break those lookups, because cascading parameters match on type. So I'll use a generic abstract base, AssistViewToolbarBase<TToolbar>, constrained to TToolbar : AssistViewToolbarBase<TToolbar>. It cascades CascadingValue<TToolbar> with this cast to TToolbar. Each concrete class passes itself as the argument, so each still cascades under its own type, exactly as before.

For the differing registration call I'll add an internal abstract RegisterAsync(SfAIAssistView parent) that the base invokes from OnInitializedAsync when Parent is non-null. Each subclass overrides it with a one-line expression that calls its own parent method, passing itself. I'm choosing an abstract method over a delegate or a switch on the runtime type. It keeps the parent's strongly typed methods and makes a new toolbar fail to compile until it says how it registers. Keeping it internal avoids widening the public surface. The abstract base itself has to be public, because the public toolbars derive from it.

The per-toolbar parameters stay on their own classes, because they genuinely differ. AssistViewToolbar has ItemClicked. Prompt and response toolbars have Width and ItemClicked. The footer toolbar has its position parameter and ItemClick, with that name. Hoisting ItemClicked into the base would be tempting, but the footer's differently named event makes that wrong. Renaming the footer's event is out of scope because users bind it by name. The shared base's summary will carry the note about the missing parent, so all four now document it.

Edge cases: the parent-null path must still render the items, which the shared BuildRenderTree does unconditionally. The cast in BuildRenderTree is valid only because the constraint forces each subclass to name itself. A class declaring a different sibling type would throw at render, but no such class exists. Dispose now lives once in the base, and the removed copies matched it, so cleanup is unchanged. Nothing outside this file should need to change. SfAIAssistView's update methods still receive the concrete types. The using for EditorBrowsable remains needed on the base's ChildContent.

A test should render each of the four toolbars inside an SfAIAssistView and check three things: that the matching parent registration happens, that an item inside each toolbar receives the cascaded toolbar of the concrete type, and that a toolbar rendered without a parent still renders its items without throwing.